Two clicker and offline-income UI tests are flaky. They pass or fail depending on other text on the screen and on small timing drift, so they can falsely pass or falsely fail. They should check only the value that is actually meant.

The money-click test checks `Util.GetFormattedMoney(paid, "N4")` with `Assert.Contains` against the whole `Host.Commands.Screen()` string. That is a substring search, so the formatted amount can match inside some longer figure elsewhere on the screen, such as the balance. The test can then pass without the paid amount being shown on its own. Splitting the screen on `Environment.NewLine` turns the check into membership in a list of lines, so the amount has to be a whole line by itself. I assume the paid label renders alone on its line; that needs a look.

The offline-income test expects exactly "$10.00". The later check already allows a doubled reward between 20 and 20.05, which suggests the base amount can drift a little above 10 as time passes between `Away` and boot. A regex, `Claim \$10\.0\d`, ties the amount to the claim button text and accepts that small drift. It still rejects unrelated "$10.00" text and amounts of $10.10 or more.